When Ann leaves the meeting room while she is in a private talk, the talk does not end with her departure. If she comes back into the room, she can still be on the private voice group instead of the room's voice, and a new invitation from the same colleague may not reach her as a fresh invitation. Leaving the room should end every private talk and pending invitation for the person leaving. On return she should speak to the whole room, and others should be able to invite her again as if for the first time.

The private talk manager keeps a `menus` dictionary keyed by the other user's id. It listens for talk start, status and viewer-mode events, and it handles `OtherPlayerLeftRoomEvent` by calling `Disconnect` for that user's menu. Nothing handles the local user leaving. When Ann goes through `RoomDisconnectionState` back to `NewLobbyLandingState`, her entry for Bob probably stays in `menus` and her recorder's interest group probably stays on the talk's group. After she re-enters, Bob's new invite probably meets that stale entry and never becomes a `ReceivedInvite` menu, and her voice still goes to the old group rather than the room.

I plan to listen for `LeaveMeetingRoomEvent` in the same enable/disable pairs as the other events. The handler walks over a copy of `menus`, because ending a talk or closing its menu probably changes the dictionary during the walk. For each entry it calls `EndTalk` and then `Close(null)` on the menu. I am choosing not to reuse `Disconnect`, even though the `OtherPlayerLeftRoomEvent` path suggests it, because that path reacts to someone else leaving. Here the others already learn that Ann left the room, so they do not need an extra message from her. I still need to check what `Disconnect` and `EndTalk` each do. `EndTalk` should put the recorder back on the room group, and closing should clear the menu state. Both cases have to be covered: a talk that is established and an invitation that is still pending.

The test needs two programs' worth of behaviour in one process. I take Bob's manager from `BobInTheRoomFirst`, stop it listening to events so that Ann's events do not make it send, and wrap each send as Bob by switching the `Myself` user to bob and back to ann. The sequence is: Bob invites, Ann confirms, Bob establishes group 5, and the test asserts that the recorder's `InterestGroup` is 5. Then Ann triggers the disconnection state and waits for the lobby. The test sets up the room and file data again and re-enters until Bob's avatar exists.

After re-entry, the test pins down two things. Ann's recorder interest group is 0, so she speaks to the room. A new invite from Bob produces a `ViewerPrivateTalkMenuController` in `ReceivedInvite` status. Together these show that both the voice routing and the invitation bookkeeping are reset when the room is left.